The link-direction enum gives ControlPoint, VideoCamera, SearchControlpointOID and SearchVideoCameraOID values of their own. Callers passing them get lookups that match no supported direction. Each should behave as the direction the link loaders actually search, camera-to-control-points or control-point-to-cameras.

Today the enum has CameraToControlpoints = 1 and another direction, ControlpointToCameras, whose value I should confirm. It also has a block of extra members that callers use: ControlPoint = 2, SearchControlpointOID = 4, SearchVideoCameraOID = 5, Undefined = 6 and VideoCamera = 7, plus Controlpoint as an alias of ControlPoint. Each of those extras carries a distinct value, so code that switches on the two real directions probably falls through for them. Yet the loaders treat ControlPoint and SearchVideoCameraOID as a search by camera returning its control points, and VideoCamera and SearchControlpointOID as a search by control point. Their callers pass CameraToControlpoints with a camera's OID.

I make these four names aliases of the matching direction rather than adding new switch cases everywhere. That keeps a single value per meaning. Undefined stays at 6. Controlpoint still follows ControlPoint, so it now becomes CameraToControlpoints too. Because the aliases are no longer distinct values, I drop their EnumMember attributes so serialization stays unambiguous. I should check whether anything persisted or sent the old numbers 2, 4, 5 or 7, because those would no longer map. A test should assert that each alias equals its direction and that a loader called with an alias returns the same links as with the canonical value.